The converter's error paths return bare integers, such as 41 and 45 in GetFullText_Eml and many others across the worker. Nobody can tell what a code means or whether two methods reuse the same one without searching the source. Each failure code should have a readable, central name, and the numbers callers receive must stay the same.

In GetFullText_Eml there are two failure exits that return literals. The inner catch logs the exception and returns 41. The outer catch disposes mailstream, logs, and returns 45. The same pattern repeats in the other converter methods: 21 through 23 for the PPT and MSG paths, 60 through 68 for the mail and Doc stream paths, and more besides. The numbers carry meaning only through memory, and with so many in use, a collision or a wrong code is easy to miss.

I'm replacing each literal with a member of a shared ConvertErrorCodes enum, cast to int. The method signatures and callers keep their int contract, so no caller has to change. The enum values must equal the old literals exactly, because callers or logs probably compare against them. A test should assert that ErrorFullTextEml is 41 and ErrorFullTextEml2 is 45, and it should check every other member the same way.